When the bounding rectangle is resized in the mode that keeps it symmetric around the pivot point, it stays as it was. The mirrored edges are computed and then thrown away. The symmetric resize should update the rectangle and stay clamped to the limit rectangle, as the normal resize does.

Right now the method computes left, right, top and bottom in the symmetric branch by mirroring the cursor's x and y around m_PivotPoint. For top that means taking y as top and 2 * m_PivotPoint.Y - y as bottom. Then the branch returns early. That return skips the min/max clamp against m_LimitRect and the final write to m_BoundRect. The result is that a symmetric drag never changes the rectangle. The existing comment even admits the values are unused. The asymmetric path runs after the return, so it alone reaches the clamp.

I'll drop the return and put the pivot-to-cursor logic in an else branch. Both branches then go through the same clamp and assignment. Copying the clamp into the symmetric branch would be the other option, but it would duplicate code. I'll update the comment to match. One edge case: after clamping, a symmetric box that hits the limit rectangle is cut on one side only, so it may not stay centred on the pivot. That matches how the clamp already treats the other path. A test should drag with the symmetric mode on and check that m_BoundRect is mirrored about the pivot. It should also check that the result is clamped when the mirrored edge goes past m_LimitRect, and that the non-symmetric resize behaves as before.